In MailTests, the test that rewrites FIRST_ques.xml so Q_FIRE becomes multi-choice copies by hand the steps OpenQuestionnaires already does, only so it can pass its own assets folder. The shared helper should also work for a custom copied asset set, so this setup is not duplicated and cannot drift.

Right now OpenQuestionnaires takes no arguments. It calls Start("title") and then runs "load time-choose" and "call Canvas ActiveContral mpch 3". The Q_FIRE test needs the game to start from a patched copy of the assets from CopyAssets. Because the helper can't accept that folder, the test repeats both calls inline with Start("title", assets). If the navigation to the questionnaire screen ever changes, this copy could fall out of step with the helper.

I'll give OpenQuestionnaires an optional assets parameter that defaults to null and pass it on to Start. Existing callers then work unchanged, because they probably already rely on Start treating a null assets argument the same as leaving it out. I still need to check that Start's own default for assets really is null. The Q_FIRE test then calls OpenQuestionnaires(assets). Nothing new needs testing here. What matters is that the existing tests, and this multi-choice test in particular, still pass exactly as before.